Two tests of a member's account screen check the interest, net holding and total holding boxes, but not the general total box, TxtTotal. A regression in that total would go unnoticed. The tests should also check that TxtTotal shows the same amount as the total holding, in each format: whole numbers in the first case and two decimals in the second.

Two tests open a member's account form and read its text boxes through Ui.Ctrl<TextBox>. The first checks TxtInt, TxtAvoirNet and TxtAvoirTotal with "N0" formatting, TxtAvoirTotal reading 382, and then checks the twelve month rows of DtGrVEnr. The second does the same with "N2" formatting, TxtAvoirTotal reading 440, and a thirteen-row grid with more columns. TxtTotal sits on the same form and is never read, so if it drifted from the holding total, for example because of a missed refresh or the wrong format, nothing would catch it.

I plan to add one assertion to each test, right after the TxtAvoirTotal check. It expects TxtTotal to equal the same amount in the same format: 382m.ToString("N0") in the first case and 440m.ToString("N2") in the second. I build the expected string with ToString so it follows the current culture, as the existing lines already do. In these scenarios the general total probably equals the holding total, which I should confirm against the form code before relying on it. If the form later adds other components to the total, these expectations will need to change. Comparing exact formatted strings also pins the number format, so a box that shows decimals where the other shows none would fail the test. The grid checks stay unchanged.